After a purchase from the shop, the shop button's animated state reflects the price of the item just bought, not the next one. It can keep signalling that something is affordable when it isn't, or the reverse. It should match the updated next price.

In the purchase branch I deduct coins, save them, increment m_numPurchased and save that, then call AnimateShopButton(). Only afterwards do I set m_coinsNeeded, either from m_listPrices[m_numPurchased] or, in the else case, from the last entry in m_listPrices. AnimateShopButton probably compares m_coins against m_coinsNeeded to decide whether to draw attention to the shop, so right now it reads the stale threshold. That still needs a quick check inside the method. The fix is to call it only once m_coinsNeeded has been reassigned.

I prefer moving the call to passing the new price in or recomputing it inside AnimateShopButton. The method keeps its signature, and the price-selection logic stays in one place. The case that matters most is the if branch, where the threshold moves to the next price. A test should buy an item so the remaining coins fall below the next price, then check that the button does not animate. A second test should check that it does animate when coins still cover the next price.